Nothing currently checks that the room book module remembers the interface language across restarts. A user picks a language in the Language dialog and expects it to still apply the next time Revit starts. Pressing Cancel in that dialog should leave the earlier choice alone. The building book module is getting the same guarantee, and the room book should match it. If the choice is lost or ignored on startup, users would have to set their language again every session, and this could regress without anyone noticing. The check should cover three things: what is written to the module's configuration file, that Cancel changes nothing, and what the dialog shows after a fresh start.

The room book tests already start the module through `OnStartup` on a fresh `UIControlledApplication` and open a model with `openModel`. The language command, `RrxChangeUILanguageRBICmd`, runs against that session. `Dialogs.Answer` lets me script the combo box and the button presses, so I can drive the Language dialog without a person. In this module the combo box items are display names such as "German" and "French", not culture codes, so the test has to select and compare those strings. I will run the command twice. The first time it selects German and presses OK. The second time it selects French and presses Cancel. Then the file from `RrxApplicationOptions.getXMLConfigurationFile()` should contain `UILanguage="deu"`. That proves the stored value is written and that Cancel leaves it untouched.

The harder part is making the second start behave like a new process, because the test cannot start one. I will call `OnShutdown`, clear the held culture with `RrxLocalisation.setUiCulture(Culture.kInvalid)`, build a new host, call `OnStartup` again and open the model again. Then I run the command once more, capture the combo box's `SelectedItem`, and press Cancel. If the dialog shows "German", the value was read back from the file and not kept in memory. The building book version also has to reset a static `db` flag in `Module1` through reflection before restarting. Whether the room book holds a similar cached read still needs a look. If it does, this test would pass for the wrong reason.

The test changes shared state, so it must put it back. I save the configuration file's text before the command runs and write it back in `finally`, along with a final `OnShutdown`. The culture that was active beforehand is restored at the end, so later tests do not run in German.